Many command classes in the production-management and schedule-management command implementations name their base class as Common.Infrastructure.TcCommand. Other code refers to it simply as TcCommand. Make these declarations use the short TcCommand name so the codebase is consistent and easier to read. Behaviour must not change.

QueryCustomXlsbDsCommand inherits from Common.Infrastructure.TcCommand, generic over CustomXlsbDsResponse. Sibling commands such as QueryLinkNamesInfoCommand, QueryClusterGroupInfoCommand, CreateScheduleCommand and AssignResourcesCommand repeat that partial namespace qualifier. The XML doc comments already call the base Teamcenter.Client.Fx.Commands.TcCommand. That suggests the qualifier is redundant noise, or that it points at a location the class no longer lives in. I'll use the bare TcCommand name. Only the base-type reference changes; the generic argument stays fully qualified.

For this to compile, TcCommand has to resolve through an enclosing namespace or a using directive. The namespace starts Teamcenter.Client.Fx.Commands.Implementation. If TcCommand really sits in Teamcenter.Client.Fx.Commands, as the doc comments say, it probably resolves without a new using, but I still need to check. I also need to make sure no other TcCommand in scope makes the name ambiguous. The same edit goes across all the sibling command files, including the duplicate AssignResourcesCommand. A full build is the real test, plus existing command tests to confirm that _Execute overrides still bind to the same base.